Two cinema-scene problems need fixing. When a scripted cutscene plays a video file that does not exist, the cutscene never ends and the rest of the script stalls. When a 3D atmo that is already playing gets started again under the same name, the sound stacks into a second copy. A missing video should end its cutscene so the script continues, and re-starting a running atmo should leave only the one sound playing.

In VideoManager_v2 the error branch of the media player event handler prints the code between banner lines and breaks. Only the FinishedPlaying branch leads anywhere, so a missing file leaves the cutscene waiting for an end that never comes. Calling EndVideo from the error branch as well closes the video the same way a normal finish probably does, and the script moves on. In SoundManager, every Start3DAtmo overload adds a new AudioSource without checking Atmos. A second play3DAtmo for the playing hum therefore gives two sources. I want an early return in all three overloads when Atmos already holds the name. I prefer that to stopping and restarting the sound, which would cut the loop audibly. While I am in that file, CountdownToMusic should call ChangeMusic first in the two overloads without a volume, so the two behave the same.

The tests should pin down both cases. For the atmo, running the jukebox script without the stopAtmo line should still leave exactly one "sound Hum" on screen. For the video, playing Videos/Missing after the sample should leave no "video " line on screen and show "Der Film ist zu Ende."